The time-skip and rewind condition checks build their "unavailable" popups with a mix of text lookups. Some use a generic `MSG.Get`, some use a lookup that also logs missing sentences, and the rest use `GetWord`/`GetSentence`. Because of this, the same kind of message can resolve or report differently depending on which check fired, which makes translations and missing-key reports hard to trust. Every popup in these checks should fetch its text through the standard word and sentence lookups. The keys, the popup types, the order of the checks and the true/false results must not change.

Both condition methods follow the same pattern. Each one walks a fixed chain of checks: `PupitreSc` status, superscan state, XANA code, warrior states, the CD and FD readers, the scanners, the master and monoscan codes, the journal decrypt, and the agenda. At the first match, the method shows a popup through `outPopup.Display`, prefixed with `twoPointsIndispo`, and returns true or false. The text for those popups comes from three places. Most checks call `MSG.Get(key)`. A few, mainly the superscan, monoscan, master-code, fusion and XANA-terrestre checks, call `MSG.RetrieveAndLogMissingLangSentence(key)`, often followed by `.Replace(...)` with a window title or another lookup. The rest already call `MSG.GetWord` or `MSG.GetSentence`, so the same popup string can mix the styles, for example `MSG.Get(" ")` next to `MSG.GetWord("caissesGeantes")`.

That mix is the problem. Each accessor probably resolves and reports missing keys in its own way, so whether a missing translation gets logged, or what text appears, depends on which check happened to fire. The neighbouring condition code is being brought onto the same two lookups at the same time. There, `GetLabel` and `GetTerm` become `GetWord`, `GetErrorSentence` becomes `GetSentence`, and `GetPopupWord` becomes `GetPopupSentence`. Leaving this file on the old accessors would keep the inconsistency alive in just one place.

My rule is mechanical and follows the role the key already plays. Every `MSG.Get` becomes `MSG.GetWord`, and every `RetrieveAndLogMissingLangSentence` becomes `MSG.GetSentence`. The latter is the right target because most of those keys carry the sentence-length template that `.Replace` then edits. I considered deciding word versus sentence per key from how the text reads. I am not doing that: several keys look nothing like prose, and reclassifying them one by one risks silently changing which table they are read from. The keys themselves stay byte-for-byte the same, including odd ones like `" "`, `"' | "`, the newline-terminated asterisk string and the strings with trailing spaces. What those keys mean is unclear to me, and renaming them is out of scope. The `GetWindowTitleName` arguments inside the `.Replace` calls also stay, as do the `.Replace` search strings.

The edge cases are mostly about the `.Replace` calls. They run on whatever string `GetSentence` returns, so if a key is missing, the replace simply finds nothing, just as before. One thing still needs a look: whether `GetSentence` reports missing keys the way `RetrieveAndLogMissingLangSentence` did. If it does not, those seven sentence lookups lose their missing-key logging, and that should be a deliberate choice. The string concatenation forms, such as `$"{twoPointsIndispo}" + MSG.GetWord(...)`, keep their structure. The popup types, the callbacks (`PositionDebugControl`, `NavskidControl`), the `LocationProperty` arguments and every return value stay as they are. This matters because moving or flipping a check changes which message wins.

Beyond this file, the other condition files are turning `TimeSkipCondition` into a partial class, so this file probably needs to match if it declares part of that class. That still needs a look. I also need to search the rest of the project for remaining callers of `MSG.Get` and `RetrieveAndLogMissingLangSentence` before deciding whether those accessors can go.

For tests, I want each branch pinned down: given the state that triggers it, the popup type, the exact text built from the expected lookup of the unchanged key, and the true or false result. I would include at least one `.Replace` case to confirm the substitution still lands. I would also include one with a whitespace-only key, so the lookup does not trim or reject it.